The component that builds network topology tables from a Mesh or Brep works, but its SolveInstance body is hard to read. Locals carry opaque names such as getG, cM, M, vcs, vvs, T1, T2, TTT, tcootheru, o and fin, so a reader can't tell which holds topology edges, topology vertices, adjacent edges or face vertices. Please rename these locals to descriptive names, matching the cleanup being done in the other network components. Outputs, messages and behaviour must stay exactly as they are, because existing Grasshopper definitions depend on them.

SolveInstance reads one geometry input into a GH_GeometricGooWrapper and switches on its TypeName. For "{Mesh}" it pulls the mesh and fills nine lists of int arrays: point-point, point-connection, point-region, connection-point, connection-connection, connection-region, region-point, region-connection and region-region. It does this from the mesh's vertices, topology edges, topology vertices and faces. For "{Brep}" it builds the same tables from the brep's vertices, edges and faces. It uses netCore.TCon objects and netCore.C2P to get the point-point table. Any other type gets an error message built with namer, and the method returns. At the end the nine lists go into an array and each becomes a data tree on outputs 0 to 8.

The logic is fine. The names are the problem. vcs holds TopologyEdges and vvs holds TopologyVertices, which is hard to guess from the letters. T1 and T2 are the edges connected at each end of edge i. TTT is the set of edges adjacent to a brep edge. tcootheru is a single TCon. o is the sorted list of a face's vertex indices. fin is really the table of outputs. The other components in this same pass are getting descriptive names, so this file should follow.

I'll rename only locals: getG becomes geometry, cM/M become meshGoo/mesh, cB/B become brepGoo/brep, vcs becomes topologyEdges, vvs becomes topologyVertices, T1/T2 become startEdges/endEdges, tcootheru becomes con, TTT becomes adjacentEdges, o becomes faceVertices, and fin becomes tables. I'll leave the underscore-prefixed table lists (_PP, _PC and the rest) alone. Their two-letter codes already follow the point/connection/region convention used across the project, and renaming them would grow the change without making it clearer. Short names like vs, fs, bps, edges, s, tt and k are local and clear enough in context, so they stay.

The two cases share a switch scope. The new names must not clash across them, and none of them may collide with existing identifiers such as v, f or edges. In the mesh case f is declared inside the face loop, and in the brep case it is the foreach variable. Lambdas reuse i for both ints and objects, as they already do. I must also make sure every use is renamed in one step, so the default branch's namer(geometry.TypeName) and the final loop's tables[i] still compile. The order of tables in the array has to stay _PP, _PC, _PR, _CP, _CC, _CR, _RP, _RC, _RR, because the output indices map to it.

Nothing outside this method changes. The renames are private to SolveInstance, so parameter registration, the icon and the GUID are untouched. The other changed components do similar renames of their own, and I don't need to coordinate with them beyond consistent style.

Since the behaviour should be identical, a test should check that for a known mesh and a known brep all nine output trees match the current output exactly, path by path. It should use a mesh with both triangle and quad faces so the f.IsQuad branch is exercised. It should also check that a non-Mesh, non-Brep input still raises the same error text and produces no outputs. A build check alone catches most rename mistakes, but the output comparison confirms that no variable was swapped for a neighbour, such as start and end edges.